When the player switches the game's language while the co-op UI is open, the co-op texts stay in the old language. A language with a different script, such as one needing other glyphs, also keeps the old font, so its letters come out as missing boxes. Switching language should relabel every co-op text and, when needed, move the whole co-op UI, including the IP field, the tab and the party HUD, onto the font the game's menu uses for that language.

At the moment the co-op UI picks its font once through FindGameLook, which reads the menu's font and calls Loc.CheckGlyphs, and it sets the labels to whatever language was current then. Nothing reacts to Loc.Version changing afterwards. I want one routine that records _locVersion so a per-frame check can call it. When _fontVersion lags behind Loc.Version, it reads the menu's font again. If the pointer differs from the old one, it pushes that font to every TextMeshProUGUI under _root, counting inactive ones so hidden panels are covered, and to _ipField and _tabText. It also sets GameLook.Font, since PartyHud builds its later rows from that.

Comparing Pointer rather than the reference avoids a needless sweep when only the wrapper object is new. A null _font leaves the current one in place. CheckGlyphs still runs so missing letters get logged. After that, each tracked label is rewritten through Loc.T, null texts are skipped, and RefreshOptions redraws option values. The caller that checks _locVersion still needs to be wired in. A test should switch to a language that uses a different script, then confirm that the labels change, a panel that was hidden also picks up the font, and a second switch with the same font does no sweep.